Compiler and analyzer warnings are showing up in the sales order extension code around the diagnostics prompt and the invoice line price adjustment. I want that noise cleaned up so real warnings stand out, without any change to what users see or how prices are set.

When diagnostics are not available, the handler calls Base.Document.Ask with a warning message and an OK button, and stores the reply in a local called result. Nothing ever reads result, because the only choice is OK, so that local is dead and draws an unused-variable warning. I will call Ask and drop the return value; the dialog itself stays the same. Separately, after the price adjustment, currentLinePrice is passed to SetValueExt for usrRPMModifiedUnitPrice with an explicit (decimal) cast that is probably redundant and is flagged as such.

Before removing the cast I need to confirm the declared type of currentLinePrice. If it is a plain decimal, the cast does nothing. If it is decimal?, the cast throws on null, while without it null would be stored. The += with changeInValue and the SetValue call on curyUnitPrice suggest it carries a value by then, but I still need to check that. A test should confirm that both the modified unit price and curyUnitPrice get the adjusted amount.